When a signed manifest has been received but carries no exe section (it only describes the content pack), the "update" endpoint currently answers with the raw content-update response. That response says nothing about the program. The endpoint should instead clearly report that no new program is available, along with the current version, so the app can show an accurate answer.

Today `Versions.Check` runs `ContentUpdate.Check()` and falls back to returning that result `r` in two different situations. One is when `ContentUpdate.Latest` is null, which happens when the client is offline or the signature is bad. The other is when the manifest exists but has no `exe` object. The first fallback is right, because `r` explains why there is no manifest. The second is misleading: the manifest is valid and simply says nothing about the executable, yet the caller gets a content-pack answer instead of a program-update answer. I'll split the condition. A missing manifest still returns `r`. A manifest without an object-valued `exe` returns `available = false` plus `current`. `current` is computed once, from `Application.ProductVersion` with any `+` suffix stripped, and reused in the full response. `LastUrl` stays unset in the no-exe path.

For the test I can't produce a validly signed manifest, so I'll set the private static `latest` field on `ContentUpdate` by reflection. I'll give it a manifest that has build, version and file but no exe, then call the "update" window route. The test asserts that `available` is false and that `current` equals the stripped product version. It resets the field in a `finally` block so other tests aren't affected.